The server's per-client connection handling breaks in a few ways. If writing to a client fails partway, the stream lock is never released, so every later send to that client blocks for good. The code that reads the size header assumes two bytes always arrive together, and the message read that follows appears to assume part of the message is already buffered. A very short message, such as a two-byte one with a two-byte header, goes wrong as a result. A header that does not parse as a number throws out of the read path. The server should release the lock after a failed send, read short messages correctly, and report bad headers as protocol errors and disconnect the client instead of crashing.

Sending takes `Monitor.Enter(gNetworkStream)` and releases it only at the end of the try block. When `gNetworkStream.Write` throws, the catch calls `DTServer.FireOnError` with `SendingDataFailed`, but `Monitor.Exit` never runs. The monitor stays held, so the next send to this client blocks. The client-side sender has the same shape, and I'm fixing it there in the same way. I'll take the lock with the `Monitor.Enter(obj, ref bool)` overload and release it in a `finally` only when that flag is true. That way an exception thrown by `Enter` itself cannot lead to an `Exit` on a monitor we never held. Just adding an `Exit` to the catch would miss that case and would duplicate the release.

On the receive side, the header handler copies `gConstBuffer[0]` and `[1]` into `NewMsgSizeBuffer` and then sets `ByteIndex = 2`. The initial read asks for two bytes but may return only one, so the count of header bytes should come from `gBytesRec`, the number actually received. If only one byte came, the loop that searches for the '!' terminator needs to continue from index 1, not 2. Otherwise it skips a slot and parses garbage.

After the header is parsed, `gBytesRec` still holds the header bytes. The message-storing code probably uses `gBytesRec` as the count of message bytes already in the buffer, so those header bytes get counted as payload. A large message might hide this. A two-byte message whose header "2!" is also two bytes exposes it: the server would treat the message as already complete or misalign the next read. Resetting `gBytesRec` to 0 once the header is consumed says plainly that no payload is buffered yet. The same reset goes into the client's receive path, where `UsedBytes` also starts from `gBytesRec` now.

`GetIntFromString` runs `Convert.ToInt32` on whatever is in the buffer. With compression it splits on '.' and '!'. If no '.' is present, `PointIndex` stays -1 and `GetString` gets a negative count, which throws. Bad digits throw `FormatException`, and a negative number is accepted as a size. I'll wrap the whole method in a try. Negative sizes become a `FormatException`, and every failure reports `Constants.eErrorDetails.ProtocolError` through `DTServer.FireOnError` with the exception message. The method then returns -1 with `UncompressedSize` set to -1. The caller probably already treats a -1 size as a failure and calls `DTServer.DisconnectClient`; I'll check that branch to be sure it covers a value returned from here. Returning -1 keeps the existing contract, where letting the exception escape from a receive callback would not.

Edge cases: a header with '.' but no '!' inside `Length` makes `PointIndex1` equal to `Length`, which still parses. A header that is only "!" gives an empty string, and `Convert.ToInt32` on that throws, which is now caught. The compressed size and the uncompressed size are both checked for being non-negative. Catching `Exception` broadly is deliberate: any parse failure means the stream is out of sync and the client has to go.

For tests, I'm extending the client/server exchange theory with a length parameter. The existing encrypted and compressed cases stay at 5000 bytes, and I'm adding an unencrypted, uncompressed case of exactly two bytes, whose header is also two bytes. The server should answer with an upper-cased echo so the assertions check the exact payload in both directions. A separate test should send after the server has gone away and confirm the client can still dispose, which exercises the lock release.